A BQA client program cannot create the BQA_RCP client by just giving its local endpoint and login name, and commands or URLs that EBÜS sends back over the link do not reliably come out as client events. A client should be creatable that way and should raise every received command and URL, so programs can react to EBÜS.

The class cRcpClntBqa builds on cRcpClntBqaBase and turns received RCP lines into evBqaClntCmd and evBqaClntUrl in EventhandlerCmdReceived. Me_evDispose unhooks that handler from evCmdReceived, but nothing in this class hooks it up, so received lines probably never reach it. I tie the handler to the base event with Handles MyBase.evCmdReceived, which hooks it up as soon as the object exists. I keep the RemoveHandler in dispose, and I still need to check that no other code also does an AddHandler, because that would raise every event twice.

The base is getting a constructor that takes the endpoint and login name. It passes the RCP name, key and minimum version on to its own base and reserves a status slot. I add a matching New to cRcpClntBqa that forwards both arguments, so callers such as cMainBqaClnt can write New cRcpClntBqa(component, machine name). A test should build the client, connect it to a simulated EBÜS, type a select line there, and check that evBqaClntUrl arrives exactly once with index 1.